Issue 22: in a race with bots, not every runner ends up in its own band of sprite sorting orders, and a bot that gets up immortal after a fall does not reliably blink and lose its immortality when the modifier's duration runs out. Each runner, bots included, needs its own sorting band, and a bot's immortality should last exactly the configured time, so that runners draw cleanly over one another and bots play by the same rules as people.

Right now PrepareRaceCommand finishes as soon as the local player has joined the race. Commands that run after it can then act before the rest of the race, the bots included, is ready. That is probably why bots are missing their own sorting order, and why their immortality after a fall is not set up to blink and time out. I want the command to also wait for the race's Prepared event. I'll track that with a second flag next to playerJoined, and the loop in Update will only stop once both are set. I'll unsubscribe inside the handler, the same way the join handler does. I'm not adding a fixed delay or checking for bots directly, because the race already announces when it is prepared.

The test pins down both parts of the issue, using a race where the bots are kept. First, with four PlayerControllers, the sorting orders of their child SpriteRenderers, once sorted, must be exactly 0, 1000, 2000 and 3000. Second, a bot that is not under local control gets a FallCommand. It must become immortal within the run budget and then lose immortality again. The time it stays immortal must match PlayerParam.ImmortalityDuration to one decimal place. I still need to check where the sorting orders and the bot's immortality timer are actually assigned, so I can confirm that both happen only after Prepared fires.